The tests for leaving the park for the hub build their own private park. They set up temp resource folders, bring up the park manager and the Park component through reflection, set the player level by hand, and create a fake peep object. Because the setup is so artificial, the tests can pass while the real flow from the game's start is broken. I want leaving the park covered as a player meets it: from a started game with real guests and a real terraform edit, the hub button should stop the guests, write the world, and reach the hub without the landmark markers.

Today LeaveParkTests is an IDisposable class. Its constructor resets EngineLoop, copies the shipped resources into a temp directory, writes a stub PeepGeneration.json, and points ResourcesPath and PersistentDataPath there. It then starts the save manager, the landmark database and the account, and forces PlayerLevel to 10. It calls the private CreateParkManager by reflection and builds a Park on an inactive GameObject, setting parkEntrance and cinemascopeAnimator through reflection before activating it. It also flips CurrentGameStatus between ParkHub and MainPark to keep the seasonal scene out. On top of that it runs three separate tests. One calls GoToParkHub and checks the status and the markers. One saves the world by hand, leaves, and checks that save data exists. One parents a hand-made GuestPeepComponent under "peepContainer" and checks that it is disabled.

The problem is that each check sits on scaffolding the game never produces. The "peep" is never spawned by the spawner. The save is a direct SaveWorld call rather than whatever the terraform screen does. The park is wired up by reflection instead of by the start sequence. So a regression in the real start-then-leave path could slip past all three. The existence check on the save is also weak: it passes if any world save is on disk, even an old one.

The project already has an InThePark harness with a Run entry point that takes a test name and a body. ParkHubViewTests also has a ToTheHub helper, which presumably presses the HUD's hub button. I'll use those rather than keep the manual setup, which also lets me drop the reflection and the Dispose cleanup; I expect the harness owns the paths and the teardown. That needs a look, but it is what the other hub tests appear to rely on. I'll fold the three facts into one test, LeavingForTheHubStopsTheParkAndWritesItsWorld. The game start is expensive to run, and all three outcomes belong to the same departure.

In the test body I advance GameStart.Run in 30-frame steps. I stop once a GuestPeepComponent exists or after 3000 frames, then assert the guests are not empty, so a spawner failure shows up clearly instead of passing with nothing to check. Before touching anything I read the current worldBlockInfo. It may be null in a new park, hence the null-conditional. Next I dispatch TerraformEditorState, add the tile beside the entrance to the editor's addedPaths, and paint it as a Path with SetBlockTileType. The position is one row past EntranceBlock.index, and I use the Ground helper from InThePark. Then I dispatch CancelButtonPressed and WorldChanged, the way closing the screen does. After that I go to the hub.

The assertions are the hub status and an inactive LandmarksIconMarkerManager. Guests may be destroyed rather than merely disabled, so each one must be either null (Unity's destroyed-object equality) or not isActiveAndEnabled. The stored worldBlockInfo must now differ from the snapshot, which proves the edit was written during departure. If nothing was written, the later LoadSaveData would return null and the dereference would fail the test, which is acceptable.

No other code needs to change. The new imports are System.Linq, Events, GameState and ParkEditor, plus a static import of InThePark. Database, Achievements, Player, AI, System.IO and Reflection are no longer needed.